In the project property grid, strip length and coating length take their unit from the calculation mode's diameter setting, and the nested wire object takes it from the calculation mode's size setting. These are plain lengths, so they should use the user's normal length unit like other length values in the grid. Another interface that exposes a coating length already treats it as a length, so the same property can show in different units depending on where it is viewed. Strip length, coating length and the nested wire entry should all show and convert as ordinary lengths.

Right now this interface tags StripLength and CoatingLength with UNIT_CLASS.CALCMODE_DIAMETER and WireForUvp with UNIT_CLASS.CALCMODE_SIZE. The grid converts a ValueHolder using the unit class on its UvpProperty attribute. So these values follow whatever unit the calculation mode uses for diameters or sizes, not the user's length unit. For a strip or coating length that is wrong. The sibling interface declaring CoatingLength is moving to UNIT_CLASS.LENGTH, and the same property should not carry two unit classes. Across the project, unit classes are being consolidated onto a smaller set: LENGTH, CURRENT, RATIO, TIME, NONE. The CALCMODE_* members probably go away with that, so these attributes have to move either way.

The fix is only to point the three attributes at UNIT_CLASS.LENGTH. Names, resource keys, Environment and LrsNamespace stay as they are. I could keep a diameter-style class for strip length on the grounds that it is measured along a small conductor. But a strip length is an axial distance, not a diameter, and mapping it to LENGTH matches the other interface. WireForUvp is an odd case because it is a nested object and not a ValueHolder. I keep a unit class on it so nested values inherit a consistent length unit, and it gets LENGTH too. I need to check that nothing reading this attribute expects CALCMODE_SIZE on that wire entry. The summary comment above StripLength still talks about the calculation mode's diameter unit class. I should look at that so it does not mislead.

Any other code that still references the CALCMODE_* members needs the same treatment before those members can be dropped. A test should read these attributes through reflection and check that StripLength, CoatingLength and WireForUvp report UNIT_CLASS.LENGTH. It should also check that a stored strip length shows in the user's chosen length unit whatever the calculation mode is set to.